Several of the test classes each carry their own copy of the same scaffolding: a remoting proxy that stands in for the host application, a recursive walk over a form's controls, a reflection helper for reading private fields, and the same dozen lines that build an assembly of parts through the model tree's data exchange. The copies have already drifted: one keeps the arguments of created documents and another does not. I want that scaffolding defined once and shared, so each test reads as the scenario it checks and a fix to the scaffolding lands everywhere. Test behaviour must not change.

In this test class the private nested App derives from RealProxy over IAppInterface. It answers every call with a default, "EnSuite" for strings, a fresh instance for value types and null otherwise, and it records Args[1] of a two-argument CreateDocument call in Created. Next to it sit a recursive Controls enumerator and a Field<T> helper that reads a non-public instance field by reflection. The BOM test also builds its assembly by hand. It creates a CAD3dFormat with the proxy as Application, calls ProcessNewEs3DFile, marks the root as an assembly, and loops over "bolt.stl", "plate.stl", "bolt.stl". For each part it calls CreateNewFileNode, skips repeats that come back as instances, adds the NAME property, marks the node as a part, and asserts that CInteropMgr.Open on the STL returns 0.

Two sibling test classes carry near copies. Both lack the Created capture. The hierarchy test builds the same assembly but never opens the parts. The BOM-structure test writes its own single-facet STL for each part before opening it. That is the cause of the need: the same fake host application and assembly recipe live in three places, and they already differ in small ways that a reader has to spot.

I'll move the proxy into one internal class that keeps the superset behaviour, the defaults plus the CreateDocument capture, and give it an Interface property that returns the transparent proxy. Call sites then stop casting GetTransparentProxy themselves. The batch test keeps the proxy object itself, because it probably reads Created afterwards, so it holds the instance and passes its Interface as MainApplication. The BOM test only needs the interface. Controls and Field go into a shared static helper class brought in with a using static directive, so existing call sites compile unchanged. The assembly recipe goes into a builder that takes the document path, the application, a flag for whether to open each part through the engine, and the part names. The BOM tests pass true, and the hierarchy test passes false because it never loaded geometry.

I'm choosing one shared proxy over making each test's App public or inheriting from one of them. Inheritance would still leave three small classes. Capturing Created is harmless for tests that never read it. A flag on the builder is simpler than two builders and keeps the one difference between the callers explicit.

There are edge cases to keep in mind. Repeated parts must still be skipped when CreateNewFileNode reports an instance, so the builder has to keep the continue before the property and Open calls, or the bolt count breaks. This class had an Stl(name) helper that supplied the path to open. Part files now have to come from the builder, and I still need to check that it writes them where Open expects them. Stl stays here for the batch test. After building, the BOM test still needs its own CInteropMgr for the later save work, and it still sets the startup object data and saves the project itself, so only the construction moves. Once nothing in this file uses the remoting namespaces, their usings can go.

No new test is needed. The existing ones pin the refactoring down, provided they still pass unchanged. The batch test must still see the created-document arguments through the shared proxy. The BOM test must still count two bolts and one plate and save as Excel. The hierarchy test must still show each part once with its count without any geometry loaded. The BOM-structure test must still produce the same indented structure from whatever parts it passes.